While a long operation shows the wait cursor, moving the mouse over resize handles, buttons or refresh icons replaces it with a hand, resize or arrow cursor. This hides that the app is busy. The wait cursor should stay visible until the work ends.

The hover handlers, such as UIElement_OnMouseEnter and UIElement_OnMouseLeave here and the Yes, No, Cancel and RemoteRefresh handlers elsewhere, set Mouse.OverrideCursor to SizeWE, Hand or Arrow. They skip this only when this.Cursor is Wait. Probably the busy state is signalled through Mouse.OverrideCursor, not through the window's own Cursor property. In that case the guard never matches during busy work, and a hover overwrites the wait cursor. Leaving the element also resets it to Arrow mid-operation. The right thing to check is the value the handlers themselves write. So the guard compares Mouse.OverrideCursor with Cursors.Wait, and the comment changes to match.

I could set the window's Cursor wherever busy work begins. But Mouse.OverrideCursor takes precedence over element cursors, so the check has to follow it. Every hover handler across the windows needs the same guard. Otherwise one missed handler still clears the wait cursor. A test should set the override to Wait, raise enter and leave, and confirm the override stays Wait. It should also confirm that with no override, enter and leave still switch the cursor.